When the screen definition file cannot be read, the host form ends, but start-up carries on. It then goes on to read system information and opens the print range screen on a form that is already gone. A bad definition should stop start-up cleanly after its error, with nothing more shown.

Today the load routine calls subXml_画面定義_Read and then goes straight on to read system information. The later initial setup copies the definitions into gFrmプリント範囲, wires its events back here and shows it modally. Nothing checks whether the definition read failed. On that error the read path probably closes the form, going by the intent that a definition error ends the program. So the code after it works on a disposed form and can still bring up the working screen. I'd rather not change the read routine's signature to return a status. Checking Me.IsDisposed right after the call, and again at the top of the initial setup, is enough. The second check matters because Shown or the setup may still be reached after the form has ended.

I also need to fix the class summary. It should no longer say the designer makes the form disabled. That probably goes with a designer change that still needs a look. A test should feed in a broken definition file. It should check that one error message box is captured and that no Frmプリント範囲 ever opens. The test helper now reads a message box's text through a non-public msgbox_text field, so the test can assert that exact text.